When a scan is cancelled while a detected file is being moved into quarantine, the item's failure state is probably never recorded, because that record is written with the token that was just cancelled. The file then stays in place and the next detection of the same file does not reliably retry the move. A cancelled move should still leave the item recoverable, so that a later detection quarantines the file as intended.

In QuarantineService the catch around the move already aims to mark the item RestoreFailed for any failure, cancellation included, so that it stays live and a later detection retries. But it passes the caller's cancellationToken to _metadata.SaveAsync. When the failure is the caller's own cancellation, that token is already cancelled, so the save probably throws OperationCanceledException out of the catch. The RestoreFailed state never lands, the Fail result is never returned, and the retry the comment promises probably depends on whatever state was saved before the move. My fix is to save that status with CancellationToken.None and to update the comment to say why. I'm not reordering the work or wrapping the save in its own try. The bookkeeping write is small and local, and it must finish precisely when the caller has given up. Other failure paths keep their behaviour, because they reach the same save with a live token anyway.

The test has to reproduce the real timing: the token is cancelled during the move, not before it. So I use a mover that cancels the scan source and then calls ThrowIfCancellationRequested. Its RestoreAsync and DeleteAsync throw NotSupportedException, since the test never reaches them. A first service built with that mover records the detection under the scan token. Then a normal auto-quarantining service over the same vault root records the same candidate. The test asserts that the item ends up Quarantined and that the source file is gone.